The admin API controllers no longer build because the service-layer features they use (FaxAgentIndex, FaxAgent, FaxAgentDelete and similar) are now classes that wrap their nested request, handler and model types, not namespaces. The controllers must resolve those types again without changing behaviour.

This network controller imports FENNOLIN.SL.Admin.NetworkSettings.Fax.FaxAgentIndex, FENNOLIN.SL.Admin.NetworkSettings.FaxAgent and FENNOLIN.SL.Admin.NetworkSettings.Fax.FaxAgentDelete as namespaces. Its actions send MediatR messages using the short names of the types inside them. Those features are probably each one enclosing class now, with the query, command and result types nested inside. A plain using directive cannot name a class, so the short names no longer resolve. A using static directive on each enclosing class brings its nested types back into scope. That keeps every action body as it is. Fully qualifying each name, as in FaxAgentIndex.Query, would also work, but it touches every action. It would also be inconsistent with the other controllers I am updating the same way.

There are edge cases. Two imported classes may nest types with the same short name, such as Query or Model. That would make references ambiguous, so I need to check where this controller uses those names. Imports that are still namespaces, like FENNOLIN.SL.Context and MediatR, stay plain. The CustomDialRules_Delete-style namespaces in the domain controller also stay plain. Every other consumer of these slices has to switch too. The useful check is a clean build, plus a smoke test that each endpoint still dispatches to its handler.